When a case inventory report is previewed and then printed, the second build carries over its counts. Row numbers in the "cRowNum" column continue from the previous run, and the "Итого … ед. хр." total grows. Every build should number rows from one and count only its own cases.

The existing test builds the report once and checks the rows and the total line "Итого 3 ед. хр. за 2001, 2003 годы". The report probably keeps its row counter and item count in fields that are set when the report object is created and only incremented during printing. If so, nothing resets them when CreateDocument runs again. Preview followed by print is exactly that case, so the printed copy would show 4, 5, 6 and an inflated total.

I want the reset to happen at the start of each document build, not in the constructor or in data binding, because those run only once. I still need to check where the year list behind "за 2001, 2003 годы" is collected. It probably accumulates the same way and would otherwise repeat years. The test should call CreateDocument a second time on the same report. It should then assert that the cRowNum bricks read exactly "1", "2", "3" and that the total line still says 3 items for 2001 and 2003.